The test checking that an RPC aimed at one player reaches only that player builds a blank SimulationMessage in unsafe code and calls Runner.SendRpc on it directly. That skips the game's real RPC path, so the targeting could break and the test would still pass. It should send a real game RPC, pressing a door, instead.

Today the test builds an empty SimulationMessage and passes its address to Runner.SendRpc inside LoneRpcModule.ToOne with Stage.Guest. Then it checks that one message went out and that it targeted the guest. That only tests the runner's send path. It never goes through a generated RPC stub on a networked behaviour, and that stub path is what the module has to redirect in real play. It also makes the test method unsafe for no good reason. I'll swap in a real game RPC instead. I make an Interactable on the stage for Runner.LocalPlayer and call door.Rpc_Interact(Runner.LocalPlayer) inside ToOne. The method can then drop unsafe, and its name changes to talk about a door being pressed.

The spawned door has to be cleaned up. I unsubscribe the RpcSent handler and destroy door.gameObject before the asserts, so a failing assert doesn't leave a stray Interactable behind for the later tests in this collection. The asserts stay as they are: exactly one message sent, and its Target is Stage.Guest. One thing needs a look: whether Stage.Make gives the Interactable the NetworkObject and input authority that Rpc_Interact needs in order to send at all.